In the house interior light fade, the loop that dims or restores the sunshine scatter and the sun uses single-letter locals `s` and `l`. It is hard to tell which value drives which effect without tracing each assignment. I want these renamed to say what they control, as part of a wider readability cleanup, and the fade must behave exactly as it does now.

The fade coroutine loops while the elapsed time divided by 1.5 is under 1. On each pass it lerps two values. When `toggle` is set, both go down to 0. Otherwise the first goes toward `sunshineIntensity` and the second toward 0.5. The first is written to `sunshine.ScatterIntensity`. The second is clamped between 0.005 and 1 and assigned to `Game.sun.intensity`. The letters `s` and `l` only hint at "shaft" and "light", so I'll rename them to `scatter` and `intensity`, matching the properties they feed.

This is a pure rename. The lerp endpoints, the 1.5-second divisor, the clamp bounds and the branch on `toggle` all stay as they are. Reusing the `shaftIntensity` and `lightIntensity` field names would collide or confuse, so property-based names read better. Other scripts in this cleanup get similar treatment (`RH` to `hit`, `startTime` to `framesSinceMove`, `dof` to `vignetting`) with no behavior change. No new test is needed. The code should simply compile and fade identically in both directions, with the sun's intensity still never dropping below 0.005 during the fade.